The project class still refers to the old helper library namespace for logging, file and text handling. That namespace is being replaced by a new one. Until this class points at the new namespace, it won't build against the replacement helpers. It should keep behaving exactly as it does now.

clsYW2Project imports Spacejock and declares cLog, cFile and cText as Spacejock.clsLog, Spacejock.clsFile and Spacejock.clsText. Its constructor also takes a Spacejock.clsLog. The helper classes now live under a Lorbeto namespace, with clsText, clsSettings and clsHtml defined there. The actor class is being moved over the same way. If I leave this file alone, the import and every qualified type name here point at a namespace that is going away, so the class would probably not compile.

I'm keeping this to a straight rename of the import and the qualified names. I won't restructure anything. The constructor still builds clsFile and clsText from the passed log unqualified, so those resolve through the import once it changes. Callers that pass a logger into New must now hand over a Lorbeto.clsLog, and they still need a check. Other files that reference Spacejock also need a search. A test should construct the project with a Lorbeto logger and confirm that loading works as before.